Every applet item currently has two handles, an even one for its value and an odd one for its shadow. At the same time, each server call takes a shadow flag, so the copy meant can be chosen two ways and the two can disagree, for example when unregistering a view. Each item should have a single handle, and the shadow flag alone should decide value or shadow. Separately, numbers given as text are read and written only in the invariant culture. A value typed in the user's culture, such as a decimal comma, ends up as 0 or wrong. It should be read and shown correctly.

Today the item exposes ValueHandle as Id * 2 and ShadowHandle as Id * 2 + 1. The manager's unregistration works out the shadow from the parity of the item handle and ORs that with the shadow argument. So passing the value handle with shadow true, or the shadow handle with shadow false, both target the shadow copy. The registration model is really (view, item, shadow), so I'm collapsing this to one handle equal to the item's Id and dropping the parity test. Unregistration then compares only against the flag. Every caller that builds or decodes a doubled handle needs a look, because they would now point at the wrong item. That probably includes ItemByHandle and whatever hands handles to views.

For numbers, ToDouble parses text with NumberStyles.Float in the invariant culture. ToText formats doubles with "R", also invariant. A channel reader elsewhere works around this by trying the current culture and then the invariant one on the string it fetched. Rather than spread that double attempt around, I'm giving ToDouble, ToText and Normalize an optional culture that defaults to null. Null keeps today's invariant behaviour exactly, with Float style, so existing callers don't move. When a culture is given, ToDouble parses with NumberStyles.Any in that culture, and ToText formats with "R" in it. In Normalize I'll pass the culture only on the default numeric branch. The channel reader can then read the value as a double from the server instead of parsing text itself.

One edge case: NumberStyles.Any is looser. It accepts group separators and currency symbols, so "1.234" under a culture with a dot as the thousands separator reads as 1234. That is the intended reading for text the user typed in their own culture. Tests should check that an item's handle equals its Id, and that value and shadow registrations on the same handle are removed separately by the flag. They should also check that "12,5" under de-DE normalizes to 12.5, and that the same call without a culture still parses invariantly.